With logging on, writing a negative or large value to a named variable breaks the "Send" log line. A negative INT (for example -300) or a negative DINT (for example -7) should log its signed value, and a UDINT above the signed 32-bit range (for example 3000000000) should log as that positive number. Today these cases either fail during the conversion or show a wrong value. This must work in both normal and optimised communication, and the write must still reach the controller. Otherwise the communication log cannot be trusted for exactly the values that most need checking.

When logging is active, the write path and the buffered (probably optimised) path each build a "Send name = value" line from the raw register words queued for the item. For tINT the code calls Conversions.ToShort on Values[1]. For tDINT it calls Conversions.ToInteger on Values[2] * 65536L + Values[1]. For tUDINT it calls Conversions.ToUInteger on the same sum and then casts to int. The queued words appear to be unsigned 16-bit register contents, so -300 is probably queued as 65236, and -7 as a DINT as 0xFFFF and 0xFFF9. Conversions.ToShort and Conversions.ToInteger are checked, so these values throw an overflow while the log line is being built. The UDINT case does not throw, but the final (int) cast turns 3000000000 into a negative number.

The fix only changes how each log value is formed from the words. For tINT I use the LONG_TO_INT helper instead of ToShort. It probably already reinterprets a 16-bit register word as a signed value, and I want to confirm that before relying on it. For tDINT I keep the low-word-first combination described in the comment and cast unchecked to int, so 0xFFFFFFF9 becomes -7 and no range check fires. For tUDINT I keep the combined long as it is, because a long holds the whole unsigned 32-bit range and prints as the positive number. I considered casting to uint, but the long is already correct and avoids one more conversion.

The same three cases appear once for writeItem.Values and once for bufferItem.values, so both copies need the same edit. Otherwise the optimised path keeps the old behaviour. Address formatting through GetLogName stays as it is. The tINT case also works for positive values, so SpindleSpeed = 1500 still logs the same.

The logging test should declare an INT, a DINT and a UDINT next to the existing SpindleSpeed. It should write -300 and -7 in normal mode, then switch EnableOptimisedCommunication on and write 3000000000 as a UInt32. Each Update must return true, and the log must contain "Send Offset = -300", "Send Pos = -7" and "Send Total = 3000000000". Checking the high register on the server (3000000000 / 65536 at word 25) also confirms that the buffered write really reached the controller.